Two pairs of small helpers in Module1 report how many 56-byte elements a list-like block holds. Within each pair, the two helpers return each other's answer. The one that should give the number of elements in use reads the field that probably marks the end of the reserved storage, and the other reads the reverse. Callers that size loops or buffers from these counts will over- or under-run. Each helper should report its own count, and should still return zero when no block is held.

Each helper takes a pointer `l` and returns zero when the int at offset 4 is zero. Otherwise it subtracts that start value from another int and divides by 56. One comment notes that 0x1000 to 0x10E0 is 224 bytes, which makes four elements. Two fields can serve as the end marker, at offsets 8 and 12. This looks like the usual begin, end and end-of-storage layout. Offset 8 is probably the end of the used elements and offset 12 the end of the reserved space.

The bug is that the first helper in each pair (around lines 53 and 147) reads offset 12, and the second (around lines 75 and 169) reads offset 8. The two are crossed, which is easy to do when the bodies are otherwise the same. I could swap the callers instead. But each helper's place and role is probably fixed by how the rest of the module uses it, so I will correct the offset inside each body and update its comment so the stated word matches the code. All four helpers change together so the two pairs stay consistent.

The zero check on offset 4 and the division by 56 stay the same. The cast from int through `result` to uint is also unchanged, so a zero start still yields zero. Before I trust the mapping, I still need to confirm which callers rely on which helper. A test should build a block with start 0x1000, used end 0x10E0 and reserved end at a larger value. The used-count helpers should return 4 and the others the larger count, and all of them should return 0 when offset 4 is zero.